Several transfer failures crash or go unreported instead of surfacing as a status message. If the phone pairs but drops the link before answering the OBEX connect, the caller should report "Error connecting" and not be left with a broken session. If the phone drops the link while its folder is being searched, both download and upload should report "Connection Error Occured" and transfer nothing. If every retry name for a downloaded file is already taken, that file should be skipped with "Error Occured" instead of throwing. Users need these failures reported cleanly so one bad phone or a full folder does not take the app down.

Today the session holder swallows a failed connect in an empty catch, so its session stays set even though the OBEX connect never completed. Callers check for a null session to report "Error connecting", so a phone that pairs and then drops the link slips past that check, and the client is never closed on that path. closeConnection also calls session.Disconnect unguarded, and on a dropped link that probably throws before the session and client are disposed. In the catch I will null the session and close the client there, since callers return without closing it. In closeConnection I will wrap Disconnect so Dispose and the client close still run.

Uploads and downloads with a null folder call findFolder to locate the photo folder. In the upload path that call sits just before the try, so a dropped link escapes it. Moving the call inside the existing try lets its catch handle it, and that catch probably already reports "Connection Error Occured". The download path has no try around findFolder at all, so I will wrap it and report the same status. I could add a single guard higher up, but each path already reports through _statusHandler, and keeping the handling next to the call matches what is there.

For name collisions, the first CreateNew failure retries with a random prefix from 1 to 2344. That second open is not caught, so a taken name throws. I will catch its IOException, report "Error Occured" and continue to the next file. After a transfer error the loop also needs a continue, so a failed file is not recorded as downloaded.

The tests should pin each case down. For the connect case, a loopback TcpListener stands in for the phone via BLUETOOTH_PHONE. It reads one line, answers "OK", then closes, and the status list gains a fourth "Error connecting". For collisions, I fill the storage folder with every prefixed name from 1 to 2344. Downloading "a.jpg" again then leaves the downloaded count at 2, and the last status is "Error Occured". For the dropped search, I delete the phone root so listing fails. Download and upload with a null folder each then report "Connection Error Occured" once, and nothing is downloaded or uploaded. The test recreates the root afterwards for cleanup.